The code that maps a contact's call type to a message type no longer builds against the current ADK CallType enum. The old member names it uses are gone. Restore the build, so private calls map to private messages and group and all calls map to group messages, as before.

Right now the switch in this file matches ADKCoreEngine_CLR.CallType.PRIVATE_CALL, ALL_CALL and GROUP_CALL. Private returns MessageTypeEnum.Private_Message, both group and all-call return Group_Message, and anything else returns Unknown. The contact window uses yet another set of names, CT_GROUP, CT_INDIVIDUAL and CT_ALL. The CallType members are now CallType_Private, CallType_Group and CallType_AllCall, so both places need renaming. I'll update each case label and leave the mapping as it is. I won't add a translation layer or new enum of my own, because every caller already goes through ADK's CallType and a second set of names would only drift again.

The default branch still catches any other value as Unknown. The contact window's combo-box switch and the all-call checks need the same renames. A test should take each of the three call types through Message built from a ContactInfo and check the resulting MessageType: Private_Message for private, Group_Message for group and all-call. It should also check TargetID parsed from RadioId.